Locking code across the lab assistant names the same two lock modes in many different ways. This ampoule calorimetry controller uses DataSetLockMode.Read and DataSetLockMode.ReadWrite. Other places use AccessMode, LockTypes, DataSetAllowedAccess, ReadOnlyValue.LockType, LockEnum or Value.LockType. Reading and reviewing lock usage is harder than it needs to be, and the aliases have to be kept in step with each other. Every lock request in this controller should use the single shared lock type that the rest of the codebase is moving to, with its READ and WRITE modes. Locking behaviour must stay exactly the same.

The controller takes locks in a few places. A read lock on clientCache.TimeMarkers is held while the markers are copied into the time edits. Read locks on clientCache.Sections are used to inspect the last section, when choosing the next marker after REMOVE_TIME_ID, and the first section, when bounding MEASURING_TIME_ID. When a marker changes, a read-write lock is taken on the markers, and inside it another on the sections while the Adjustment sections are moved. eventMover_eventMoved also takes a read-write lock on the markers. All of these pass DataSetLockMode, which is one of several parallel names for the same two modes. The work is to move every call onto the shared LockType enum.

The mapping is direct. Read becomes LockType.READ and ReadWrite becomes LockType.WRITE. Nothing else in these methods should change. The explicit AcquiredLock held in try/finally stays as it is, and so do the using blocks. The nesting of the sections write lock inside the markers write lock also keeps its order, so the order in which locks are acquired is the same as today. I'm not adding compatibility overloads or keeping DataSetLockMode around as an alias. That would leave two spellings alive, and the point is that a reader sees one name everywhere. What I do need to confirm is that Lock on VectorValue and on TableSectionsValue accepts LockType. The fully qualified GaltaVan.DataSets.VectorValue also has to resolve the enum, either through an existing using directive or one I add.

The same rename runs through other files: table algebra UI, thermostat devices, the experiment helpers and the vector template code. Each of those still needs a look to check that every old alias is fully replaced. A leftover reference to a removed enum should fail to build, so the compiler is the main guard. A call that still compiles but has the wrong casing or a half-edited name also deserves a careful read. The write-to-WRITE mapping must never end up as READ by mistake. A read lock where the code mutates markers or sections would quietly allow concurrent writers.

For testing, the first check is that the solution builds with no references to DataSetLockMode left. Beyond that, a test should pin down the lock semantics through the new names. Two READ locks on the same value should be able to coexist, and a WRITE lock should be exclusive. Editing or dragging a marker should still update the marker vector and shift the Adjustment section bounds as before. Refreshing the edits from the markers should still show the same times.